The pause menu's visible options are not checked against what the player actually sees. The only coverage is a count-only check that the "UI" sheet's "Pause Menu" and "Quit Menu" lists are long enough. I want a test that pauses during a level and confirms the menu shows the sheet's wording for Resume/Quit and the Yes/No confirmation. The cursor marker should sit on the first option of each group.

Right now the localization theory has two rows asserting that the "UI" sheet's "Pause Menu" and "Quit Menu" lists each satisfy the highest index the caller needs, given as 3. That only proves the lists are long enough. It says nothing about whether the pause controller pulls its labels from them, or which entries end up on screen. A length row can also pass while the menu shows the wrong strings or drops the cursor prefix. So I'm dropping those two rows from the theory and replacing them with a behavioural test. Keeping them next to an end-to-end check would be redundant, and their expected count is probably not the best description of how the pause menu uses those lists.

The new fact starts the game and registers scene 6 as "Level 3" with a pause controller from CollectableScene.Pause and a 2.5D player at the origin. It loads the scene, runs half a second, then presses Escape. It asserts PauseController_2D.paused is set. It then reads the TextMesh text of the pause object's first child's option children: indices 1 and 2 under each of its first two children. The expected labels are ">Resume", " Quit", ">Yes" and " No". This pins down that the first option of each group carries the ">" selection marker and the others a leading space, and that the confirmation submenu is populated even before it is opened. The check depends on that child layout, which I should confirm in the prefab setup. Comparing the projected texts as one sequence needs System.Linq.